The DDPO enum members (refund method, assessment-of-tax type, Article 61 fund type, tonnage tax) are getting one consistent set of names across the form versions, matching the checkbox names on the forms. The V004 ASCII export still uses the old member names, so it no longer builds against the V004 classes. Bring the V004 serializer in line with the new names. Every letter and flag in the fixed-width output must stay exactly the same, because the tax authority's reader parses the file by position.

The V004 serializer writes the DDPO return as fixed-width ASCII lines. Several fields come straight from enum comparisons. In the header, a one-character flag is true only when ReturnOfAdvancePaymentType is the bank or post-office refund. The taxpayer record holds two Bool1 flags for categories I and P, driven by AssessmentOfTaxType. It also holds a one-letter column for the refund method (D, N or blank), one for Tax61Article (I, P, Z, T or blank) and one for TonnageTax (D, T or blank). Further down, two optional record blocks are written only when AssessmentOfTaxType is the I or the P kind.

Every one of these comparisons still names the old enum members: RefundingOnBankOrPOOfficeAccount, OnlyOffsettingAccount, DecreasedByTaxBase, IncreasedByTaxDebt, the four PersonWith... values, Decides and Once. The V004 enums now probably carry the same vocabulary the V006, V007 and V009 forms are moving to. Those forms now compare against InvestmenetFund, PensionFund, InsuranceBenefitsScheme, RiskCapital, TonnageZDDPO and TonnageZDT. With the old names gone, this file stops compiling. The job is to point each comparison at the renamed member that has the same meaning.

The rename is the easy part. The mapping is where I have to be careful, because nothing at compile time checks that I pair each old member with the right new one. I am going by position and by the letter each branch writes:
- The bank refund is now Return and still gives D; the offsetting-only case is now Compensation and still gives N.
- Category I is now Group63To67 and category P is now Group200. That holds both for the two Bool1 flags and for the two optional record blocks, so the flags and the blocks keep agreeing.
- In the Article 61 chain, I, P, Z and T go to InvestmenetFund, PensionFund, InsuranceBenefitsScheme and RiskCapital.
- For tonnage, D goes to TonnageZDDPO and T goes to TonnageZDT, matching the ZDDPO/ZDT checkbox pairing on the forms.

InvestmenetFund is spelled oddly, but it is the spelling the other versions use, so I keep it rather than invent a corrected one. I also need to add a using for Quataza.Serialization.Common. Probably a helper this file relies on, such as AsciSerializer, is resolved from that namespace now; I still need to check where it actually lives.

I considered changing the serializer to switch on the underlying integer values or to map through a lookup table. That would hide the meaning and depend on the enum ordering, which the rename may not guarantee. Comparing directly against named members keeps the code readable and lets the compiler catch the next rename. The if/else chains stay as they are. Their fallthrough to a blank for None or any unlisted value is exactly what keeps each column one character wide.

Edge cases are the fallthrough paths. A ReturnOfAdvancePaymentType that is neither Return nor Compensation must still give a blank in the letter column and false in the header flag. A Tax61Article of None or any other value must give a blank. The same holds for TonnageTax. An AssessmentOfTaxType that is neither group must give two false flags and write neither optional block. Other files need a matching pass: the forms have to use the same names, and probably other serializer versions do too. Those are handled separately, but the whole solution has to build together.

A test should build a V004 root for each enum value, serialize it and assert the character at each affected column. It should cover D/N/blank, I/P/Z/T/blank and D/T/blank, plus the two category flags, the header refund flag, and whether each optional block appears. Comparing the full output against a file produced before the rename would also pin down that the output stays byte-for-byte the same.